Two test classes for the payment notification sender each build their own SenderVM, and the two builders already differ. One takes an optional navigator and messages sink and returns just the view model. The other always returns a tuple of the view model and its ConsoleMessages. Every change to the SenderVM constructor has to be made in both places. The tests should share one way of building the sending list's view model over a FakeService, with optional messages and navigator.

Right now this test class has a private static Sender(FakeService, FkNavigator, ConsoleMessages) that news up SenderVM with a null first argument, a fresh ShellNavigator, CommonLayoutSettingsService, LoginService and the optional navigator and messages. The sending tests in the other class have their own Sender that always creates the ConsoleMessages itself and hands it back in a tuple. That is two copies of the same seven-argument constructor call. The shared test host already owns the service doubles, so I'll move a single public static Sender there and delete both local copies. Its parameters will be the service, then optional messages, then optional navigator. The SMTP test can make its own ConsoleMessages and pass it in, and no tuple is needed.

Because the new order puts messages before navigator, the callers in this file that pass a navigator must use the named argument navigator: navigator. A positional call would pass the navigator to the messages parameter, which takes a ConsoleMessages, not an FkNavigator. The call with only the service works as it is. The HistoryVM construction in the show-document test stays inline for now. The assertions don't change: the flagged-rows test and the Opened list of (2026, 1, 300, 3) twice should pass exactly as before. That is the evidence that the shared builder wires things up the same way.